When a fashion show's stage ends, customers still seated as viewers never get up. They stay stuck in the seat state, the shop cannot close properly, and the request behind the show never finishes or pays its medal reward. When the show ends, its viewers should leave their seats and carry on.

BackEventor moves the stage of a map to state 3, which is cleared at midnight, and sends that floor's event staff home by walking apdat_.eventer_[map.floor_]. It does nothing for customers. Those drawn to the stage and sitting there, in Human.STATE_STAGE_SEAT, probably have a script that waits on the show and has no way out once the stage is done. They never reach the counter or go home, so the day cannot wind down and the request never completes.

So I loop over apdat_.customers_ after moving the stage to state 3. For each Human on map.floor_ whose state_ is STATE_STAGE_SEAT, I call RemoveScript(0) to drop the current seat step and let the next one run. Customers on other floors, or not seated, stay as they are. A test should run a show taken from the requests until stageState_ reaches 3. It should check that stageReach_ is above 2, then run until the request's state_ is 3 and confirm the medals rose by exactly the reward.